The continuous-shake bookkeeping in SniperCameraShake is harder to read than it needs to be. The countdown field on ContinousShakeInstance has an odd name with a stray prefix. The reset after each cycle is written as an arithmetic expression that cancels itself out. The restore path builds a copy of OriginalRot one component at a time. I want this tidied so the timing logic reads plainly. Shake cadence, stop/resume rewinding and rotation restore must behave exactly as they do now, and the existing shake-count test must keep passing.

Each playing ContinousShakeInstance counts a timer down from deltaTime by Time.deltaTime every frame. It fires once the timer reaches -(distanceShakeCycle - deltaTime), then adds distanceShakeCycle - deltaTime + deltaTime back. The two deltaTime terms cancel, so the increment is just distanceShakeCycle. Writing it that way makes the comment's example easy to check: with offset 0.2 and cycle 1, the timer goes from 0.2 down to -0.8, fires, and returns to 0.2. The only difference is floating-point rounding in the cancelled terms, which should not move the trigger in any meaningful way. A stopped instance still rewinds to deltaTime, so resuming still waits a full cycle.

The field name cCurrentTime has an unclear leading "c". I'm renaming it to currentTime, and every use in the start, stop and update paths moves with it. The field is public, and the job test reads it directly in its final assertion. That test needs the new name, and any other outside code touching the field probably needs a look too.

When shaking ends, the restore currently does new Quaternion(OriginalRot.x, y, z, w). Quaternion is a struct, so assigning OriginalRot directly gives the same value without the noise. The test should keep pinning down both outcomes: the number of shake onsets over the simulated frames stays at four, and after stopping, currentTime equals deltaTime. Together these show the cadence and the rewind are unchanged by the simplification.